The data-access wrapper methods, qryRENVATECUserEvent_Insert among them, are each written as one very long line holding the full parameter list and every SqlParameter. They are hard to read, review and diff. I want them laid out across lines so each parameter is easy to see, with no change in behaviour.

Today qryRENVATECUserEvent_Insert declares five Object parameters and an optional SqlTransaction on one line. It then calls DataUtility.ExecuteNonQuery with the stored procedure name, an inline array of five SqlParameters, Nothing, and the transaction, also on one line. Nothing is wrong with the logic. The problem is width: when a parameter is added or renamed, the whole line changes in a diff, and a missing or misnamed "@..." parameter is easy to overlook. I'm putting each declared parameter on its own line and each New SqlParameter on its own line inside the array literal. That relies on VB's implicit line continuation after "(", "," and "{", so no underscores are needed.

The signature, parameter order, names and types, the "@" names, and the trailing Nothing and transaction arguments must all stay the same, so callers keep compiling unchanged. The same layout probably applies to the sibling data classes, such as EntityUserData, ShiftApprovalData and LeaveApprovalData. In those, short one-parameter calls can stay on one line. No new test is needed beyond a clean build and a check that existing callers still compile and pass.